Guided (homing) attack effects point the wrong way. Their sprite rotation does not line up with the direction they travel toward the target. Separately, a player attack whose event data includes "TargetDead" can throw a null reference when the target object no longer exists. Both should behave correctly.

In the homing update, the code computes `angle` with `Mathf.Atan2(dir.y, dir.x)`, which returns radians. It then multiplies that by 90.0f before adding the 90-degree sprite offset and assigning the result to `localEulerAngles`. Euler angles are in degrees, so the factor should be `Mathf.Rad2Deg`, about 57.3. The 90 value is probably a confusion with the fixed offset. With that factor the rotation comes out far from the travel direction. The comment above the `angle` line even says radians. I'll swap in `Mathf.Rad2Deg` and keep the +90 offset, which matches the art's orientation.

In the TargetDead check, `traObj.GetComponent<Enemy>()` is called with no null guard on `traObj`. I'll add `traObj != null` before the call. When the target is gone, the early return is skipped and processing continues, which seems right. `GetComponent<Enemy>()` could still return null if the object has no Enemy component. That case is probably out of scope here, but it needs a look.

A test should confirm that a projectile heading straight right ends up at 90° on the z axis. It should also confirm that a "TargetDead" entry with no target does not throw.